The new-game setup already remembers whether Happy Passengers was on, but none of the Expect Delays choices survive between sessions. Every time a player starts a new game they must turn Expect Delays back on and re-pick disruption frequency, degradation speed, starting track condition, arrival jitter, which random incidents may happen, and whether construction takes time. These choices should persist like the other new-game preferences. Expect Delays should start off and construction time on when nothing has been saved, and the rest should fall back to their normal or all-enabled values.

This settings class is a thin wrapper over PlayerPrefs. Each new-game preference has a private key constant and a static getter and setter pair. GetHappyPassengersEnabledForNewGame shows the pattern: read an int with a default and compare it to 1. Nothing in the class stores any of the delay-related options. Whatever the new-game screen offers for them is lost once the game closes, so a player who likes a particular delay setup has to set it up again each time.

The other pieces of this feature already take these values as typed arguments. EnableExpectDelaysRuntime accepts a Maintenance.DisruptionFrequency, a DegradationSpeed, an ArrivalJitterAmount, a Maintenance.RandomIncidentTypes, a construction-time bool and a StartingDegradation. The new-game flow probably needs the same set. I'll add one key constant and one getter/setter pair per option, following the existing style. For the new keys I'll use the constants in the calls rather than repeating string literals the way the Happy Passengers getter does, so a typo can't quietly split a read from its write. I'll leave the existing getter alone.

I'll store each enum as its int value and cast it back on read, which matches how PlayerPrefs is used throughout the class. DegradationSpeed, StartingDegradation, ArrivalJitterAmount and RandomIncidentTypes get typed accessors. Disruption frequency takes and returns a plain int, with Maintenance.DisruptionFrequency.Normal as the default. That is less tidy, and the caller has to cast. I'm keeping it as an int because the new-game control that feeds it probably works with an index. It's worth checking that caller before deciding the int form is right. Defaults follow the feature's intent. Expect Delays defaults to 0, so it is off for anyone who never touched it, and existing players see no change in behaviour. Construction time defaults to 1. The graded options default to their Normal member, and incidents default to RandomIncidentTypes.All.

The enum casts carry some risk. If an enum is later reordered, or a member is removed, a stored int can map to a different member or to an undefined value, and the getter won't catch it. RandomIncidentTypes works like a flags set, judging by the All default. A player who saved a mask before a new incident type is added will have that type switched off, because the stored mask never included it. That follows from storing an explicit mask, and it's worth keeping in mind when the enum grows. A bool written as 1 or 0 and read back with a comparison to 1 has no such problem.

Outside this file, the new-game screen has to read these getters to fill its controls and call the setters when the player confirms. The level start path then has to pass the values on. That is probably through the same parameters EnableExpectDelaysRuntime uses, with starting degradation seeded the way SeedStartingDegradationOnEnable does it. ProvisionTimetableServiceLocos matters for score-model maps, but this class doesn't touch it. I still need to look at how the new-game dialog is wired before assuming where the calls go.

Tests should pin down three things. With no keys present, the getters return the defaults: delays off, construction time on, Normal for each graded option and for disruption frequency, and All for incidents. Each setter followed by its getter gives back the value that was set, including non-default enum members and a partial incident mask. Writing one key leaves the others unchanged. Tests should clear PlayerPrefs between cases so results don't leak from one test into the next.